Our scripts fetch TextMesh components with the old non-generic GetComponent(typeof(...)) call plus an explicit cast. This is verbose, repeated everywhere, and a mistyped cast only fails when the game runs. I want these lookups in the modern, type-checked style, with the same behavior as today.

In MultiPC's setup, both branches on multiOnline look up TextMesh components on targetScorer and myScore through GetComponent(typeof(TextMesh)) and then cast the result. The offline branch sets the target text to "CPU: " plus a random target. The online branch reads "CRuns" and "CName" from PlayerPrefs and labels the target with the player name. The casts add noise and push type errors to runtime, and ScoreCounter does the same thing for four text fields. I'll switch every one of them to the generic GetComponent<TextMesh>() and apply it across scripts at once, not only in this file.

When the component is missing, both forms return null, so the later .text assignments fail the same way as before. I'm not adding null checks, because that would change behavior. A quick play-through of the offline and online modes should show the target labels as before: "CPU: " plus the number, and the player name plus the runs.